When a batch create, update or delete fails in the Notify repository, the method returns false. The failed entities stay tracked in the shared context, so the next save on that context tries to write them again and fails too. After a failure, the context should be left clean so later operations work.

Today `CreateBatchAsync` and the two other batch methods in this repository catch any exception and return false, and the doc comment says the added entities stay tracked. The repository's `_dbContext` is probably shared across the request. The entities then sit in the change tracker as Added, Modified or Deleted, so the next `SaveChangesAsync` from any repository replays the bad rows and fails for reasons unrelated to its own work. I will call `_dbContext.ChangeTracker.Clear()` in each catch block and update the comment to say tracked changes are cleared.

Clear is blunt. It also drops unrelated pending changes on the same context. Detaching only the batch's entities would be narrower, but graph fixups and related entities make that hard to get right, and the same pattern is going into the other repositories, so I will keep it consistent. A test should force a failing save, then check that the tracker has no entries and that a following valid save succeeds.